When a person figure's Margin.Top or Margin.Left holds a fractional value such as 127.5, the square lookup treats that margin as 0. The figure is then placed in row 0 or column 1, so it is counted as standing on square 1. A fractional margin should keep the figure in the row and column it actually sits in.

Right now person1's Margin.Top and Margin.Left, which are doubles, go through ToString and then int.TryParse. A whole value like 127 parses fine. A fractional value prints with a decimal separator, so TryParse fails and writes 0 into p1topi or p1lefti. After the offsets of 15 and 27 and the division by 50, that 0 lands in row 0 or column 1, and the figure is read as being on square 1. The comments near the conversion and on the square1 block even describe this as expected behaviour.

The fix is to cast the double to int directly. That truncates toward zero, so 127.5 becomes 127 and the figure stays in its own row. I keep the p1top and p1left string assignments because other code may still read them; that needs a look. The same parse pattern appears in the person2 to person5 lookups, so those need the same change for consistent placement. The comments on the conversion and on square1 must also be rewritten, since fractional margins no longer fall into square 1. One edge case is negative margins: the cast also truncates toward zero there. A test should check that top 127.5 gives the same square as top 127, and that a fractional left margin stays in its own column.